The scene builder is currently reached everywhere through a doubled qualifier, `SceneBuilder.SceneBuilder`: its `Instance`, its `TreeModel`, the `ITreeModel` interface, the `OnChangedVisualState` event, and nested types such as `ChangedVisualState` and `VisualOperationEnum`. This is noisy and easy to get wrong in every consumer. The wanted outcome is that callers write `SceneBuilder.Instance` and `SceneBuilder.ITreeModel` with the single name, and that the property loaders, document code, clash-detection panel, profiler and selection indicators all keep working exactly as they do now.

In this file the property loaders talk to the tree model only through `SceneBuilder.SceneBuilder.Instance`. The common-attributes loader and the all-props loader each queue a call through `WindowWaitingForOperationsEnd.EnqueueTreeModelOperation`. Inside that call they store the cancel token and call `GetCommonAttribValuesForSelectedAsync` or `GetAllPropsAsync`. Their stop paths clear `inProgress`, call `TreeModel.Cancel(cancelToken)` and drop `OnEndLoading`. The all-props loader also checks `Instance?.TreeModel == null`; in that case it reports a dummy `TreeModelResultAllProps` with `TreeModelResult.OK`, and `inProgress` stays true. None of that logic needs to change. Only the way the scene builder is named has to be shortened to `SceneBuilder.Instance`.

The doubled name probably comes from a `SceneBuilder` type inside a namespace of the same name. A `using` alias in each file would also shorten it, but the alias would have to be repeated in every consumer and the odd structure would stay. I would rather have the single name resolve directly to the type and update every reference. The risk is name resolution: wherever a `SceneBuilder` namespace is still visible, `SceneBuilder.Instance` could bind to the namespace rather than the class. I still need to check how the declaration ends up arranged. The same check applies to references already written with a single qualifier, such as `SceneBuilder.VisualOperation` in the documents code, to confirm they still resolve to the same type.

Every consumer has to move together, or the build breaks. That includes the documents code, the profiler, the clash-detection selection filter, the other property helpers, and the selection-state indicator classes, plus any further callers. A test should pin down that the loaders still cancel through the tree model and ignore late results. It should also pin down that the all-props path with no tree model still reports an OK empty result.